The calculation-order field collection no longer builds. The form and field classes in the Forms namespace have had their internal accessors for the underlying COS dictionaries renamed. This collection still reaches for the form's old `formDictionary` member and each field's old `fieldDictionary` member.

The collection should keep working exactly as it does now. Adding, replacing, removing and clearing fields must stay mirrored in the form's /CO array, in the same order as the collection. That order decides the sequence in which calculated fields are evaluated, so it must not drift from what the collection reports.

The collection keeps the /CO array in the form dictionary in step with its own items. The constructor creates an empty /CO array when a document is supplied and none exists. `InsertItem` skips a field that is already present (`IndexOf` returns something other than -1). Otherwise it creates /CO if it is missing, then inserts the field's dictionary at the same index as the base insert. `SetItem` replaces the entry at that index, creating the array first if needed. `RemoveItem` removes at the index from the /CO array. `ClearItems` writes null under /CO and then clears the base collection.

The break comes from renames elsewhere. The form class now exposes its dictionary through a property named `CosObject`, formerly `AcroForm`, and that is probably the type held in `document` here. The field's own dictionary is now `ReplacePackage`, which the check box constructor already assigns and indexes. Those names are unclear as descriptions, but they are what the rest of the namespace now uses, so I follow them rather than invent my own.

I could add back-compat members named `formDictionary` and `fieldDictionary` on those types and leave this file alone. That would leave two names for the same dictionary, and other call sites have already moved over, so I only swap the member accesses here. I keep every branch, index and null check as it is. In particular, `RemoveItem` and `ClearItems` keep their current shape, and the duplicate guard in `InsertItem` keeps working on `IndexOf`. The sibling files touched alongside, such as the widget collection that links /Kids and /Parent and the form's `DeleteField`, already use the new names; I should grep for any remaining uses of the old names.

A test should pin down the following behaviour:
- Inserting fields at various positions leaves each field's `ReplacePackage` in /CO at the matching index.
- Inserting the same field twice changes neither the collection nor /CO.
- Setting an item replaces the /CO entry in place.
- Removing shifts /CO the same way as the collection.
- Clearing leaves nothing usable under /CO.
- A form that starts without /CO gets one on first insert.